When a saved email action is opened in the editor, the controls that depend on the chosen protocol don't match the saved protocol. The IMAP authentication choices, the current-folder field and the message-sequence option should match it, just as they do when the user picks a protocol by hand.

While saved values are loaded, the code detaches cmbProtocolType_SelectionChanged and cmbSecurity_SelectionChanged so that loading the combo boxes doesn't set off the usual reactions. That handler does more than react to edits, though. It probably also fills the IMAP authentication options, enables or disables the current-folder label and text box, and switches message-sequence mode. With the handler detached, none of that runs for the saved protocol, so a saved POP3 action opens with the folder box enabled and a saved IMAP action opens with no IMAP authentication loaded.

Re-attaching the handler, or calling it directly, would also reset the values that were just loaded. So I set only the dependent state, right after the handlers are removed. When Binder.ProtocolType is Imap, I call LoadImapAuthentication. lblCurrentFolder and txtCurrentFolder are enabled for every protocol except Pop3. RaiseDisableMessageSeq is passed whether the protocol is less than or equal to Imap. That comparison depends on the order of the GetEmailProtocol enum, so I should check the order and confirm it matches what the handler does.

Tests should open saved POP3, IMAP and any other protocol actions. For each, they should check the folder controls' enabled state, whether IMAP authentication is loaded, and the message-sequence flag, and they should confirm the loaded values stay untouched.